The option dialogs disagree about which outcome interface they implement and which helper they call to restore and save window geometry. There are several near-identical interface names and several geometry helpers. Every dialog, including the message activation window, should use the same ones. That way callers can handle any dialog's outcome the same way, and window size and position persist consistently.

winMessageActivation currently implements IOutcomeWindow. It restores its geometry in OnOpened and saves it in OnClosing through WindowPlacement. Other dialogs use different pieces for the same jobs. winTypeAndMemberReplacements uses IDialogOutcome with mdlWinForms, winRegDetails uses IHasDialogOutcome, winAdditionsAndOmissions uses IDialogWithOutcome, and winFileEncoding uses IDialogWindow. The cause is not a logic bug. The same idea has drifted into duplicate names, so code that wants a dialog's Outcome cannot rely on one interface. I am settling on IOutcomeDialog and DialogPositionMemory across all dialogs. I am not keeping aliases, because aliases would keep the confusion alive.

For this file the swap is mechanical. Restore still happens in OnOpened and save still happens in OnClosing, including on Cancel, so the existing comments stay true. Before removing the old types, I still need to check that DialogPositionMemory exposes RestoreWindowGeometry and SaveWindowGeometry with the same Window signature, and that IOutcomeDialog asks for the same Outcome members. I also need to make sure nothing else still references IOutcomeWindow or WindowPlacement. A test should confirm that geometry saved on a Cancel close comes back when the window is reopened.